The supplier contract form's test for a position added through the goods picker checks the stored element, the form's total fields and the row colour after the receipt is posted. It never checks what the position's own row in the positions list shows. If the row's goods, amount, price, sum, balance or come-goods cells were blank or wrong, the test would still pass. The row's visible cells should be checked both before the receipt is posted and after it, because that row is what users actually read to follow a contract.

Today the test adds one position to the contract through the "Добавить" flow. It picks the goods, types 3 into AmountSTORNumBox and 100 into PriceSTORNumBox, and presses OK. It then asserts the element's goods, package type and a sum of 300, and saves. After the save it reads AmountNumBox and TotalSumTextBox, and it re-reads the element from form.Data to check that siaBalance is 3. Next it posts the contract's receipt of 2 + 1 boxes through SpendInvoiceProcess and refreshes. It checks siaComeGoods, siaReturn and siaBalance on the element, and that the single row in PreparatListView is green. Apart from the row's colour, every check of the position goes through the entity's attributes, never through the row's cells.

That is the gap. The list can mis-bind a column, leave a calculated attribute unrendered, or show stale values after DoRefresh, and the test stays green. The other tests in this area are moving the same way. The inventory document test reads cells by column header, and the payment test checks a derived CardMoney shown on the form. So I want this contract test to read PreparatListView directly.

I will find each column by its header text, using the list's Columns and IndexOf on "BillOfGoods", "Amount", "Price", "Sum", "Balance" and later "ComeGoods", rather than by fixed index. Header lookup survives column reordering, and it tells the reader which cell holds which value. If a header is missing, IndexOf gives -1 and the SubItems access fails loudly, which is what I want. Before posting, the row should show the goods' DisplayName, then 4, 250, 1000 and a balance of 4. That cell check replaces the separate siaBalance attribute check. After posting and refreshing, I keep the attribute checks, and I read ComeGoods and Balance off the same green row, expecting 4 and 0.

I am changing the figures from 3 at 100 to 4 at 250. With 3 at 100 the sum, 300, is just the amount times a round price. It also matches the figures the inventory test works with, since that test's receipt has a row of 3 at 100 with a sum of 300. With 4 at 250, a price shown in the sum column, or a sum shown in the price column, cannot pass by accident. The one overlap left is amount and balance, both 4 before posting. Posting separates them, because ComeGoods becomes 4 and Balance becomes 0, so a swap of those two columns is still caught. The element's Sum assertion moves to 1000, AmountNumBox to "4" and TotalSumTextBox to "1000".

The receipt has to follow. InvoiceTests.Receipt(2, 1) delivers 3 boxes, and that only cleared the balance because the old position was also 3. With 4 ordered it would leave 1 to come and the row would not turn green. So the receipt becomes Receipt(2, 2), and the comments about "2 + 1" and "all 3 boxes" have to be updated to match.

The test should pin down a few things. First, the cell text as the list formats it, meaning plain integers with no decimals, which I will confirm when it runs. Second, that the row reflects the saved, calculated balance before any goods come. Third, that after DoRefresh the row, and not only the entity, shows everything delivered and nothing left, alongside the green colour that was already checked. If the list's display turns out not to match, the fix belongs in the contract form's list binding, which still needs a look.